On the Database ribbon, the Data Warehouse boxes for the details connection, the details table, the summary connection and the summary table do nothing useful. A user can pick a saved SQL Server connection or type a table name, but the choice is not stored in the view. When the view is saved and opened again, the data warehouse target is gone. The chosen connection and table should be part of the view: written to its .vdm file, read back on load, and shown again on the ribbon. Otherwise users have to re-enter them every time.

In the designer code, each of the four ribbon edit items gets a caption and is added to the items collection and to its ribbon page group. For three of them, EditItemDatawarehouseSummaryConnection, EditItemDatawarehouseSummaryTable and EditItemDataWarehouseDetailsConnection, the repository editor is also added to the RepositoryItems collection. I see no such registration for TxtDatawarehouseDetailsTable near EditItemDatawarehouseDetailsTable. It is registered elsewhere in that block next to cmbGaugeValues. None of the four items has its Edit property set. So the item is never wired to CmbDatawarehouseDetailsConnection, TxtDatawarehouseDetailsTable or the summary editors. The handlers on those repository editors never run, and GlobalVars.RunInfo.ReturnView never receives the values.

The fix is to set each item's Edit to its matching repository editor, right after the caption. I am not creating new editors inline, because the handlers are already declared against the existing ones. There is a second problem in those handlers. They take ChangingEventArgs and read e.NewValue, but they are attached to EditValueChanged. That event probably does not carry that argument type. I will switch them to EditValueChanging, which matches the signature and hands over the new value before it is committed.

A test should drive the ribbon the way a user does. It should supply a known connection list, pick "Warehouse" from the details connection drop-down, type "dw_orders" into the details table, save the view and reload it. It then checks three things: the file contains the DataWarehouseDetailsConnection and DataWarehouseDetailsTable lines, the loaded view carries both values, and the ribbon shows the connection again. Save and load code presumably already write and read these fields, but that still needs a look. I should also confirm that ResetForm clears the boxes, so the reload really proves the values were restored.